Checking whether a virtual reference is in use throws a null reference exception when any microphone, standard microphone or huddle microphone in the configuration has no reference location assigned. Microphones without a reference location should be skipped, so the check still answers correctly and doesn't crash.

The method walks config.Microphones, config.StandardMicrophones and config.HuddleMicrophone. For each device it calls ReferenceLocationID.Equals(virtualReference.RoomLocationID) and returns true on the first match. ReferenceLocationID is a reference type that can apparently be unset, probably for devices not yet tied to a location. Calling Equals on it then throws before the loop can reach a device that does match.

I'll add a null check in front of each of the three Equals calls so an unassigned device just counts as "not referencing this location." I could flip the call to virtualReference.RoomLocationID.Equals(...), but that only moves the null risk to the other side. A static Equals would work too. An explicit null guard keeps the three branches alike and easy to read. Tests should cover a config mixing null and matching IDs in each list: the method returns true when any device matches, and false without throwing when every ID is null.